Today a deactivated record cannot be reactivated. Setting a record's active flag by id or by code goes through the normal lookup, which only sees active records of the current company, so trying to switch a deactivated record back on returns 404. Setting the active flag should find the record within the current company whether it is active or not, so deactivated records can be restored. Anything outside the company should still report 404.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. The doc comment on the GETS region says those lookups are scoped to _global.Eid and to active rows, and that a miss is a 404 rather than null. Reusing them means a deactivated row is invisible, so SetActiveById(id, true) on it always fails. The existing comment even admits that the method only succeeds on records that are already active. That defeats half its purpose. Loosening GetById itself is out, because every other caller depends on the active-only rule.

So in both setters I'll query through GetFilteredAsync, filtering on Id (or PeriodRentalCode) plus Eid == _global.Eid with no active filter. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when it is null, which keeps the 404 behaviour. By code, several rows can now match, including an inactive one alongside an active one, and the first returned wins. That ordering is probably not guaranteed, so I'll document it rather than hide it. The doc comment should narrow "single-record lookups" to the GetBy methods, since the setters no longer follow that rule. Tests should cover:
- reactivating a deactivated record by id and by code
- deactivating an active record
- a record in another Eid still getting 404
- an unknown id or code getting 404